Switching tabs in the chat view, or moving a card to a new parent, makes existing chat cards replay their entrance slide-and-fade. This looks like the whole history is re-arriving. The entrance animation should play once, when a card first appears, and never again for that card.

Right now the card surface starts at opacity 0 with a TranslateTransform at -16. A lambda attached to Loaded starts a 220ms slide and a 180ms fade. Loaded is not a one-time event: it fires again whenever the element re-enters the visual tree, which happens on a tab switch or re-parenting. Every time that happens the lambda runs again and the animations restart from -16 and 0. The existing comment even admits the replay. A lambda can't unsubscribe itself cleanly, so I'm turning it into a local function, OnLoaded, that removes itself from surface.Loaded as its first step and then starts the animations.

A bool flag captured in the closure would also work. Self-removal is simpler, though, and it drops the reference once the handler has run. The other card builders in ChatRenderer attach Loaded animations the same way and need the same fix.

One edge case: on a second load the animation doesn't run, so the element keeps whatever values the first animation left. A test should load a card, unload it, load it again, and check that no new animation starts and that the card stays fully visible and in place.